Test classes each toggle the global active parameters in their own way. One copy wipes the list afterwards, one replaces it during the action, and others add and then remove entries. A single shared way is wanted that turns parameters on for one action and always restores exactly what was active before, so tests don't leak state into each other.

Right now every test file handles UsuarioLoginCache.parametrosActivos on its own. One private conParametros replaces the list during the action and then resets it to an empty list, which throws away anything that was active before. Another saves the old reference and swaps in only the given parameters, which hides the ones already active. Several tests call AddRange and then RemoveAll in a finally, and that also deletes any matching parameter that was already active before the test started. I'll put a single conParametros in the static BaseDatos helper. It saves the current list reference, assigns a new list made by concatenating the old entries with the new parameters, and restores the saved reference in a finally.

Assigning a fresh list instead of mutating the old one means the saved reference is never touched. Restoring it gives back exactly the prior state, including duplicates and parameters that were already on. Concatenating, not replacing, keeps existing parameters visible inside the action. The private copies go away and the callers switch to the shared one. For conCopiaWeb, which returns a value, I capture the result in a local variable inside the lambda. One test should check that a parameter active before the call is still present after it, and that the list is restored even when the action throws.